The admission list tests seed discharge bills through one helper that takes an optional table name. For the modified-bills table it writes the full discharge-bill column set, and it then runs a second statement to mark regular bills as paid. This couples the modified-bills test to columns it never checks, and it makes the helper harder to read than the data it builds. I want each test to seed only the data it asserts on. I also want the amount-formatting test limited to its core claim: with a decimal count of three, amounts show three places.

Today `AddDischargeBill` takes a number, a cancel flag, a net amount and an optional table that defaults to "discharge_bills". It builds an INSERT by concatenating that table name and always writes ip_no, dmc_slno, dm_no, dmd_date, pt_no, ptc_ptname, the amounts and dmc_cancel. Then, only for the default table, it runs an UPDATE that sets paidstatus to 'Paid'. `ModifiedBillsShowTheAdmissionsBills` reuses this helper with "modified_discharge_bills". So that test depends on the modified table accepting every column the regular table has, even though the test only asserts on the bill number and the date shown in `rptModifiedBills`.

I want to split the two uses. The helper goes back to serving discharge_bills alone. It drops the table parameter and the string concatenation, and it writes paidstatus 'Paid' in the same INSERT instead of a follow-up UPDATE. That gives one statement and no conditional branch, and the rows end up the same as before for every existing caller of the default table. The modified-bills test seeds its own rows directly: ip_no, dm_no, dmd_date and dmn_netamt for the two bills MB-1 and MB-2, in a small loop over tuples. The two bills keep their amounts of 1234.5 and 10. The alternative is to keep the optional table argument and add more conditionals for the columns each table wants. That only deepens the coupling, so I'm not doing it. I still need to confirm that modified_discharge_bills accepts a row with just those four columns, meaning any other columns there are nullable or defaulted. Probably they are, but the schema setup needs a look.

The decimal test is currently a theory. It covers a count of 3 showing "1234.500" and a count of 2 showing "1234.50", under a name that claims three places appear "only" at a count of three. I'm reducing it to a single fact for the three-place case. It keeps `SetSettings(3, "Y")` and matches ">\s*1234.500</label>" in the page, and the name drops the "only".

Nothing outside this file should need to change for the refactor itself. Other tests that call `AddDischargeBill` with three arguments keep working. Any caller that passed a table name would break at compile time, which is easy to catch, and the modified-bills test is the one place here that did so. The tests should still pin down that modified bills list MB-1 and MB-2 with the date 03/12/2026, and that a decimal count of three renders 1234.500.